The pages no longer build against the renamed enums for phone type, chat events and log-data types. They still use the old member names. Update every caller so the app compiles again and behaves as intended. Notched iPhones should get the larger safe-area offset. Chat messages that are added, replaced or removed should be reflected in the on-screen list.

This page uses four old enum members. On iOS it picks a 160 safe-area size when the phone type is PhoneType.Wide, and 120 otherwise. The chat event handler tests ChatEventType.Adding and Replacing to insert or swap children in VirtualLayout. It tests DisplayBlocked for the branch that removes the child at args.Index when that index is below VirtualLayout.Children.Count. The enums now expose IPHONE_NOTCH, MessageAdded, MessageReplaced and MessageRemoved, so those references fail. The removal branch is probably the case MessageRemoved describes, so I map DisplayBlocked onto it and leave the body alone. The 160 offset is meant for notched phones, which is why IPHONE_NOTCH replaces Wide.

Other pages need the same treatment. One checks iPhoneNotch. Another uses LogDataType BG, Insulin and Steps. That same page also uses PhoneType.Pad, and there Device.Idiom == TargetIdiom.Tablet is the better check than looking for a renamed member. I still need to search for any remaining uses of the old names. A test should confirm that added, replaced and removed messages change VirtualLayout as expected, and that notched iPhones get the 160 offset.